The second-chance confirmation popup on the board shows an energy amount typed straight into the message call. The amount actually granted for a second chance is set elsewhere, so the two can drift apart: change one and the popup starts promising a different number than the player receives. The popup should always show the real energy value from the same source the game uses. While in this file, the local variables in the magnet combine logic have misleading names, which makes the code hard to follow. They should say what they hold, with no change in behaviour.

Right now the popup that asks about a second chance fills StringTable entry 225 with string.Format, passing 5000 and a literal 50. That 50 means the energy the player gets back, but nothing ties it to the value the game actually restores. Any rebalance of that amount would leave the message wrong without anyone noticing. I'll pass PlayerInGameState.SECOND_CHANCE_ENERGY instead, so the text and the gameplay read one number. That constant needs to exist, or be confirmed, on PlayerInGameState. The code that really grants second-chance energy should read it too, and I still need to check that, because otherwise I've only moved the duplicate somewhere else.

The 5000 argument is also a literal, and it is probably a cost or score threshold. I'm leaving it alone here because I'm not sure what it maps to. It deserves its own look later, not a guess now.

The second part is the magnet handling. The code scans the 6x6 grid and collects every position whose tile type matches the type at m_magnetTargetPos. The list holding those positions is called findMagnetCount, which sounds like an integer. The 6x6 bool grid it passes to getNearbyTile is called tempBools, and its purpose is to mark visited tiles during the neighbour search. I'll rename them to sameTypeTiles and checkedTiles. The logic itself stays exactly the same. It only acts when more than one tile matches. It builds targetTopPosToBeCombine from the target plus its nearby tiles. It strips out positions that are already in both lists, using a manual index that only advances when nothing was removed. Then it swaps each remaining same-type tile into a remaining target slot and sets that slot's status to NONE. I'm deliberately not touching the loop shape or the index handling in this step, because mixing a rename with a logic change makes both harder to review.

There is one edge case I want to keep in mind without changing it. The swap loop indexes targetTopPosToBeCombine with the same i as sameTypeTiles, so it assumes the target list is at least as long as the leftover same-type list after the removals. That assumption exists today, and a pure rename keeps it exactly as it is.

For testing, one check should open the second-chance popup and confirm that the formatted message contains whatever SECOND_CHANCE_ENERGY is set to, ideally after changing the constant to a non-default value to prove it is actually wired through. For the magnet, a fixed board with a known spread of one tile type should end in the same tile arrangement and statuses as before the rename.